In the analysis tab, unchecking the track or G-meter box for a data input does nothing. The GPS trace stays on the map chart and the G-meter trace stays on the plot chart, so the user cannot hide them again. Unchecking either box should take that input's graph off the matching chart. The map and plot graphs should also carry consistent names, whether they are added from the UI, by the chart manager, or restored when a project is reopened.

OnGraphColumnToggled handles two special captions, select-all and the blank graph (StringTable 128244). It treats every other caption as a column name and graphs it against time for the selected laps. The track and G-meter boxes have no branch of their own, so unchecking them never reaches the map or plot chart. The names are also a problem. The same graphs are created as "GPS", "Track Data", MAP_NAME, "G-Meter" and "G-Plot", depending on the caller. A removal keyed on one name would therefore miss graphs added under another, including ones restored from a saved project. I'll route every map graph through Strings.Get("ui.chart.gps") and every plot graph through Strings.Get("ui.chart.gmeter"). That covers the window's AddGraph and InsertLapIntoGraph calls and the map and plot chart classes.

In the toggle handler I'll add two branches before the column fallback. They match Constants.TRACK_DATA_TYPE_NAME and Constants.G_METER_DATA_TYPE_NAME, and each calls OnRemoveChartGraph on MapChart or PlotChart respectively. Each passes the shared name and the DataFilename of the input currently chosen in inputComboBox. I still need to check that those constants equal the checkbox captions exactly. If they don't, the boxes fall through to column graphing. A test should add the map and plot graphs under the shared names, then save and deserialize the project. It should check IsMapGraphed and IsPlotGraphed, and that the first axis view is unchanged. Finally, RemoveInput should clear both charts.